When a blog is published and a drop asks for login credentials with nothing listening for that request (as in a console or test host), publishing should stop instead of carrying on without an answer. Likewise, cancelling a publish should end the run instead of letting it continue through the remaining drops.

Today the blog's handler for a drop's credentials request only forwards the event when `DropCredentialsRequested` has a subscriber. With none, the event args come back untouched, so `Cancel` stays false. The drop then probably treats the request as answered and goes on, or asks again, with no credentials ever supplied. Separately, the publish loop keeps running while `defaultDrop || otherDrops` holds and never checks `CancelPublish`. Once a cancel is raised, the loop still works through more drops.

My fix is to treat "nobody to ask" as a cancel by setting `e.Cancel = true` in the else branch. I prefer this to having each drop check for a listener, because it keeps the decision in one place. I also add `!CancelPublish` to the while condition so a cancel ends the loop. The article class has its own copy of the credentials forwarder, so it needs the same else branch. Tests should drive publishing headless against a real FTP drop and confirm that runs complete rather than hang, and that a cancel stops the walk.